In the host's Frame handler, each incoming input line is split on spaces again in every branch that checks its shape. The tidy-up wanted here is for the line to be split once and reused, so the command dispatch reads more cleanly, while every command keeps behaving exactly as it does now.

Right now Frame sets Input.keyDown, then maps the line to a button name depending on whether scene is "Game". If no button matches, it calls line.Split(' ') to test for the ["offscreen", tag] pattern. If that fails, it calls line.Split(' ') again to test for a two-word [tagA, tagB] pair and looks both tags up with Find. The repeated split is wasteful and makes the chain of patterns harder to read.

I'll split the line into a local words variable once, near the top next to the keyDown assignment, and match both list patterns against it. I'm keeping the existing if/else-if chain rather than rewriting it as a single switch over words, so the change stays small and the button branch still comes first. The split always runs now, even when a button matches, but that is cheap. A test should confirm that "offscreen X", a two-tag collision line, and the button commands all dispatch exactly as before.